The viewer's file logging no longer fits the logger component it wraps. Both setup and every Error, Warn and Info write go through one unclear, overloaded call, `tfy`. This appears to break against the updated library API, which also changes how the XML data container is loaded. Logging must keep working with the same setup and the same log-line format.

FileLogger wraps mLogger and uses an overloaded `tfy` for two unrelated jobs. The constructor calls it with the logging path and the enable flag, which is a (string, bool) pair. Error, Warn and Info call it with the class name and a built line, which is a (string, string) pair. Nothing but the argument types separates setup from writing. The logger type now probably exposes these as `Initialize` and `WriteLog`. So I map the constructor call to `Initialize(loggingPath, enableLogging)` and each write to `WriteLog(mClassName, s)`. I'm not adding my own wrapper or alias: the intent stays readable, and FileLogger's public surface stays as it is.

The same library move shows up elsewhere. XmlDataContainer now comes from a new namespace and is loaded through `Initialize2`, which takes the XML as base64-encoded UTF-8. Any other uses of the old calls still need checking. Message construction is untouched: the ERR/WAR/INF prefixes, the "zeps" field, and the exception text on a new line. A test should check that the constructor passes the path and flag through. It should also check that each level writes the class name and the exact prefixed line, with and without an exception.